Picking a level in the main menu does not load that level cleanly. It fires two loads at once: the chosen level, plus scene 1 through the progress coroutine. The result is that the wrong scene can end up active and the bar tracks scene 1. The menu should load exactly the level chosen, and the progress bar should reflect that load.

LevelButton turns on the loading screen and the progress bar. It then calls SceneManager.LoadSceneAsync(LevelNumber) directly and also starts LoadlevelWithProgress(1). That makes two overlapping async loads, and only the one for scene 1 feeds the bar. Whichever load finishes last probably decides the active scene. So a player who picks level 3 may land on scene 1, or see a bar that has nothing to do with the level actually loading. The hard-coded 1 looks like a leftover. The coroutine already takes a scene index and drives the bar, so the simplest fix is to pass LevelNumber to it and drop the separate direct load. I won't add a second path or call LoadLevel for this.

The doc comment on LevelButton has to say it loads LevelNumber through the coroutine. A menu test should call PlayButton, then LevelButton(3), then run frames until no load is pending. It should check that the loading screen and progress bar are on and that the active build index is 3, not 1.